The end-to-end tests that drive the real client against the test game server cover auto-equip, but several item and title jobs a player uses every day still have no coverage. Nothing checks that:

- a worn weapon can be taken off,
- the player can switch to another equipment set,
- a potion can be placed in the HUD quick slot,
- a weapon can be shared into chat,
- a title can be worn and removed from the main menu's titles screen.

I want each of these covered as a player would do it, with both the client UI and the server's own state checked. Regressions in these flows should fail a test, not reach players.

The test class already has a pattern for this kind of job. The AutoEquip test logs a hero into the lobby through ToLobbyWithItems, clicks through the Inventory panel with Player.Do, and then uses Player.Until to wait on two things: the server's GameServer state and what "show" reports for a UI path. The other test classes are moving the same way, from decoding packets by hand to running real lobby sessions. So the new coverage should follow this pattern and not build packets with ItemTestWorld.

Each job needs its own hero id and name so the tests don't share server state. I'll use 18262/Smith262, 18273/Smith273, 18274/Smith274 and 18025/Smith25. The numbers also say which job a test belongs to. The title test doesn't need items, so plain Player.ToLobby is enough there.

For take-off, I first wear the sword the same way a player would and wait until Slot_Weapon shows icon_sword. Then I open the slot's Popup_Equip and press Btn_TakeOff. I check two things: the server bag has no Equips entry left in set 1, and the slot no longer shows icon_sword.

Changing the set brings up a confirmation, Popup_TitleOneButton. Set 2 only opens after tutorial quest 11023. I expect the test server to treat that quest as done, but that is worth confirming. The server side of the check is bag.CurrentSet == 2. On the client side I check that the Set_2 tab shows TapLight_All.

For the quick slot, the potion sits under Tab_Consum as the second ItemSlot(Clone). Its popup is Popup_Etc, not Popup_Select. The client check is that Btn_ITEM_QUICK_SLOT1 on the HUD shows icon_potion. On the server I compare QuickSlots[0] with 51000001. That id is probably the potion's table id, so I should confirm it against the item data.

Sharing confirms through ButtonTwo on Popup_TitleTwoButton. The chat may keep the message in either que_chatting_message or in the per-type lists in dic_type_messege, depending on timing. So the condition accepts either place, as long as the message is from Smith274 and its item_info.table_id is 11000001.

The title test goes through the main menu into the category slot Top_183, which I expect to open UI_NickNameTitle. It waits until "Novice" appears in the list. Then it presses Btn_Equip on the first slot and waits until the server's Growth record shows Title != 0, the slot's icon_equip_mark is active, and Btn_UnEquip is active. After pressing Btn_UnEquip, it waits for Title == 0 and for Btn_Equip to be active again.

The slot path ends in "(Clone)(Clone)". That looks odd, but it is the name the scene gives the object, so the path has to match it exactly.

The menu can be slow to load, so I give it long waits. Every assertion except the quick slot's server check goes through Until, not a single one-off check, because the UI and the server update out of step with each other.

Timing is the main edge case. Clicks land before popups finish opening, which is why each click that opens a popup is followed by a "wait". Any step that could go either way is written as a polled condition.

These tests should pin down that each job changes both sides: the server state and the visible UI. If a test checked only one side, it could pass while the other side is broken.